The generated delegate wrappers, including ActionDelegate's Invoke, BeginInvoke and EndInvoke, pass the exception slot to il2cpp_runtime_invoke by `ref`. The interop binding now declares that slot as `out`, probably, so these call sites no longer match it. The same mismatch appears across other delegate wrappers and static interop classes. Every wrapper should call the runtime invoke entry point the way it is now declared. Exception handling must work exactly as before: a native exception is still surfaced as a managed throw before any return pointer is read.

Each wrapper in ActionDelegate starts by setting a local `exception` to IntPtr.Zero. It then builds an argument array: null for Invoke, a stackalloc'd array for BeginInvoke and EndInvoke. It calls __IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null `this` pointer, the arguments and `ref exception`. After that it hands `exception` to Il2CppException.RaiseExceptionIfNecessary. The runtime writes the native exception pointer into that slot, and nothing is read from it beforehand. So it is really an output parameter, and the binding now probably says so with `out`. A `ref` argument does not bind to an `out` parameter in C#, so these calls need to pass `out exception` instead.

I could keep `ref` by adding a compatibility overload to the binding. That would keep two spellings of the same native call alive, and it would hide the fact that the slot is write-only. The other wrappers I am touching already switch to `out` in the same way: ActionDelegateWithArg, FuncDelegate, ResultDelegate, WindowsInputInterop and NativeInteropObject. So I change the argument modifier only and leave everything around it as it is.

The edge cases are small. With `out`, the `= IntPtr.Zero` initialisers become redundant, because the callee must assign the slot. They are harmless, and I leave them so each method reads the same as before. The null argument array for Invoke still goes through unchanged. The BeginInvoke arguments still go through Il2CppObjectBaseToPtr, so a null callback or state object is passed as a zero pointer. RaiseExceptionIfNecessary still runs immediately after each call and before the returned pointer is used. The change has to reach every generated call site, since any that still says `ref` will fail to build. I still need to search the rest of the project for remaining `ref` uses of il2cpp_runtime_invoke.

For tests, the project has to build against the updated binding with no call site left on `ref`. At runtime, a test should check that when the native Invoke, BeginInvoke or EndInvoke throws, a managed Il2CppException is raised. It should also check that a call that does not throw returns normally, with a correctly converted result where one exists, such as the IAsyncResult from BeginInvoke.